Using an item on an ingredient raises its level, but the level does nothing to the sweets. It should add one to the appearance, taste and flavour of every sweet made with that ingredient for each level. That covers recipes already made, sweets already on the shelves, and sweets made later. Right now players spend items to grow ingredients and see no effect on their sweets.

Today UseItemOnMaterial takes the items, writes the new level into the ingredient's byte in SYSSAVEB_MATERIAL_LV and shows a popup. Nothing reads that byte back. When a sweet is made, its three final figures come only from the material stats, the boosts and combo. So a level changes nothing, whether the sweet exists already or is made later. I need two hooks. First, Make adds the summed levels of its parts to each final figure, after the percentage arithmetic so the +1 per level is not scaled away. Second, when a level rises, the difference is applied at once to every recipe in allRecipe_ and every shelf sweet whose haveMaterial_ contains the ingredient. That is cheaper and more exact than recomputing each sweet from scratch. The read must tolerate a missing array or an id out of range and return 0. An ingredient at 99 takes no item, so nothing is added. The test needs MakeShortcake callable from other test classes. It should make a shortcake, raise strawberries with a straw hat, and check that the recipe and the shelf copy each gain one. Then it makes a second shortcake and checks that it also starts one higher.